AddSubscription can add the same batch/item subscription twice when called concurrently. The duplicate check runs outside the lock, so two threads can both pass it before either adds. Concurrent adds for the same pair should yield exactly one subscription, and the other call should be rejected as a duplicate.

Right now AddSubscription calls IsSubscriptionExists(batchId, itemId) with no lock held. Only the Subscriptions.Add call is wrapped in lock (Subscriptions). That check-then-act gap is a race. Two callers with the same pair can both see "not exists" and both add, and the duplicate error trace never fires. I'll take lock (Subscriptions) around the whole check-and-add sequence so the existence test and the insertion happen atomically. The inner lock on the same object can stay, because C# monitors are reentrant. Moving the existence check into a locked helper would not close the gap between check and add.

I still need to check whether IsSubscriptionExists takes lock (Subscriptions) itself. Reentrancy makes that harmless either way. I also need to confirm that the early return on a duplicate sits inside the lock, which is fine because return releases the monitor. Other code that mutates Subscriptions should probably use the same lock object. A test should call AddSubscription in parallel from many threads with one batch/item pair and assert that exactly one matching subscription exists afterward.